Turning on category output for the log also switches on "date/time on its own line" and "don't flush each line", and those two options together make category output appear active. Category output should be independent of them. Separately, the automatic new-file period should start from the log file time the caller passes in.

The option flags are powers of two, but OutputCategory is 768, which is DateTimeOnOwnLine (256) plus DontFlushEachLine (512). Setting OutputCategory sets both of those bits. A HasFlag check for OutputCategory is true whenever both of them are set, even if nobody asked for categories. I am moving it to its own bit, 32768. I still need to confirm that no other member of the enum already uses that value, since only part of the list is in front of me. Any stored option value that relies on the old 768 will change meaning, so I need to check for persisted settings.

In the setup code, filePeriodStart comes from currentLogFileTime. That variable only equals LogFileTime in the else branch. The name is built from the passed LogFileTime, so I base the period on LogFileTime as well, which keeps the name and the period consistent.

Tests should check that OutputCategory overlaps no other flag. They should also check that the period start matches the supplied time on both branches.